Some local variable names in the ledger query's parameter setup do not match what the values mean. The one bound to "@p3" is called as if it were a second financial-year value, but it holds the `from` date. The one bound to "@p5" is called "no range", yet it is 1 when a date range is given. Readers can be misled about the SQL filters. The names should say what each parameter carries, with no change in behaviour.

In this method the command's parameters are built one by one. `pFy2` binds "@p3" as a DateTime set to `from`. Its name suggests a second financial-year id, which it is not. `pNoRange` binds "@p5" as an Int32 set to `isRangeQuery ? 1 : 0`, so it is 1 exactly when a range is requested, the opposite of what its name says. The comment beside it already explains the 1/0 meaning and that it must stay in step with the "@p5 = 0" filter on the ledger-master branch. The name fights that comment. I'll rename `pFy2` to `pMasterRowDate`, since the value appears to date the ledger-master row (probably, judging from the @p5 note), and `pNoRange` to `pIsRange`.

This is a rename of locals only. Parameter names, DbTypes, values and the order they are added all stay the same, so the SQL text needs no edit. A purely local rename cannot conflict with anything outside this method. The similar renaming in the outstanding service, `settledByPpId` to `settledByInvoiceId`, follows the same spirit. Existing tests over range and non-range ledger queries should pass unchanged. It is still worth having one that pins the master row appearing only when no range is given.